The collision handler in the `pelotaenjuego` ball script is hard to read. Calls such as `GetComponent`, `transform` and `gameObject.name` are wrapped in explicit casts to `UnityEngine.Component` and `UnityEngine.Object` that add nothing. I want this code, and the other ball and pickup scripts written the same way, to read like normal Unity C#. Behaviour must stay exactly the same, including the bounce sound and the impulse when the ball hits "Cubo".

Right now `OnCollisionEnter` reads the Rigidbody velocity through `((UnityEngine.Component)this.transform).GetComponent<...>()`. It sets the AudioSource volume to the speed divided by 2 and plays `bote`. If the other object's name is "Cubo", it pushes the ball back with an impulse of `-velocity.normalized * 2`. Every one of those casts is an upcast. `Transform` and `MonoBehaviour` already derive from `Component`, and `GameObject` already derives from `Object`. So the casts resolve to the same members and only add clutter. I'll call `this.transform.GetComponent`, `this.GetComponent` and `hit.gameObject.name` directly.

I'm not caching the Rigidbody or AudioSource in fields. The code itself suggests doing that, but it would change when the lookups happen, and this pass should stay a straight cleanup. The same pattern needs cleaning in `pelotaencasa`, `pastel` and `manotocagato`. Other scripts probably carry it too and need a look. A check should confirm that the volume, sound, impulse direction and magnitude, and the "Cubo" name test all behave as before, and that the project still compiles.